The direct client master print, the ISIN master print and several other print-file methods each carry their own copy of two pieces of logic. One builds the selection filter: all rows, a code range, a name range, or a user-defined list of codes. The other writes the file as CSV or XML and reports which format it used. These copies have to be kept in step by hand, and any fix to one can quietly miss the others. I want the direct client master print to share that logic with the other prints, and its output must not change.

Right now GetDosDirectClientMaster does everything inline. It splits UDSstr at commas and spaces and binds :firm, :lo, :hi and then :u0, :u1 and so on. It picks a where-clause from the flags in a fixed order: chkEntAcc first, then redAlpha on clientcode, then redRange on clientname with the upper bound compared over only as many letters as it has, then redUds on clientcode. If none of those apply, the clause is "false". After the query it renames the file to .xml when tnFileType is 2, calls WriteReportFile, and sets p_OutputType from the file name's extension, or to "" when no file comes back. The ISIN master has nearly the same code, and the email/fax, opening balance and instrument prints repeat the file-writing half.

Since the copies differ only in a few points, I'm moving both halves into protected static helpers on the shared base. The selection helper takes the alpha, name and code column expressions as arguments. That is needed because the ISIN print ranges on left(companyname, 1), not on a plain column. The caller still creates the bind list. Here the list has to start with :firm, while the ISIN print starts empty. The caller also still joins the clause itself, because this query continues with " and " and the ISIN query uses " where ". Pushing either of those into the helper would make it aware of query shapes it has no business knowing.

The binds have to come out in the same order as today: :firm, :lo, :hi, then the :u codes. In case the command binds by position, I don't want anything to shift. :lo and :hi are still bound even when chkEntAcc or redUds is chosen, just as now. A null UDSstr, or one that is only separators, with redUds set must still give "false" and not an empty in-list. Once the file is done, it no longer needs System, System.IO or System.Linq. The base class will need System.IO and System.Linq, and I still have to check that it already imports them.

A test should run each flag combination against both versions and compare the where-clause text and the bind names and values. It should check that tnFileType 2 yields a .xml name reported as "XML", that any other type keeps tcfilename and reports "CSV", and that an empty result leaves p_OutputType as "".